The decompression helpers in the WebApi namespace use the opaque local names `s1` and `s2` for the compressed input stream and the decompressed output buffer. This makes it hard to tell at a glance which stream is which when reading or maintaining the gzip-then-deserialize code. The streams should have descriptive names, and the behaviour should stay exactly as it is.

`unZipObject<T>(byte[])` wraps the incoming bytes in a MemoryStream called `s1` and feeds it to a GZipStream. It copies the decompressed data into a second MemoryStream called `s2`, takes `s2.ToArray()`, and hands those bytes to a BinaryFormatter through a third stream `s`. The overload below it seeks `memory` to the start, decompresses it into another `s2`, and then deserializes the same way. The names say nothing about direction, and `s1`/`s2` sit right next to `s`, so mixing them up while editing is easy. I'll rename `s1` to `inputStream` and both `s2` locals to `outputStream`, so each name says whether the stream is compressed input or decompressed output.

This is a pure rename. The using blocks, the Seek call and its comment, the CopyTo and ToArray calls, and the deserialization stay the same. I'm leaving `s` alone, because the innermost deserialization stream is self-contained and renaming it would widen the change for little benefit. The new names must not clash with other locals in these methods. Since they sit in separate method scopes, reusing `outputStream` in both is fine. No test change is needed. An existing round-trip compress/decompress test, if there is one, should pass unchanged.